The overload of Fill that takes a source position reads the source bitmap as 32-bit ARGB pixels, but this filler works with 16-bit RGB565 data. The sampled fill colour comes out wrong. It should decode the 16-bit pixel correctly and use the filler's configured alpha.

Right now Fill(Rectangle, int, int) casts m_srcBmp.Scan0 to a uint pointer. It advances by srcY * srcStride, reads pSrc[srcX] as a 32-bit value and splits it into A, R, G and B bytes. For a 16-bit source this is wrong. The pointer arithmetic steps in 4-byte units, so the row offset and the column index land at the wrong place. The bytes are also read as ARGB8888, and the alpha comes from the pixel data, which has no alpha. I'll read the source as ushort instead, so the indexing is in 2-byte units. That assumes srcStride is counted in pixels, not bytes, which I should confirm where it is computed.

To decode the pixel I mask the value shifted right by 8 with 0xF8 for red, the value shifted right by 3 with 0xFC for green, and the value shifted left by 3 with 0xF8 for blue. Alpha comes from m_alpha. The low bits are left at zero rather than replicated, so pure white becomes (248, 252, 248). A test should fill from known RGB565 pixels and check the resulting colour and alpha exactly.